When Find a Compiler cannot download the languages database, it does not fall back to the copy saved from the last successful download. The failed download writes straight over that cached file, so it can leave it broken. The fallback path, which offers the cached copy, is not reached for download errors either. Even when the cached copy does load, the compilers panel stays hidden behind the loading picture. When the site is unreachable, users should be offered the last downloaded database, and it should load and show just as a fresh download does.

Right now FindCompiler_Shown starts `DownloadFileAsync` with the cache path, Languages_Database.xml, as the target. That call returns at once. A network failure does not throw into the surrounding try, so the catch branch never runs for it. That branch is the one that checks for an existing cache and calls LoadLanguages. The failure arrives in client_DownloadFileCompleted instead, which ignores `e.Error` and calls LoadLanguages on whatever the failed download left at the cache path. So the fallback is effectively dead code for download errors, and the download itself is what damages the cache.

I'll make the handler `async` and await `DownloadFileTaskAsync`, so a failed download surfaces as an exception in the existing catch and reuses the fallback already written there. The download goes to a side file, Languages_Database.xml.download. Only on success does the completed handler copy it over the real cache with overwrite. In that handler I return early when `e.Error` is set, since the awaited task already reports the failure. I also dispose the WebClient there. Writing to a side file is what keeps the cache whole.

The fallback branch also needs to hide `pictureLoading` and show `groupCompilers` after LoadLanguages, as the success path does. Otherwise the cached list loads into a panel nobody can see. A leftover .download file after a failure is harmless, because the next success overwrites it. I'm relying on WebClient still raising DownloadFileCompleted for the task-based call, and I believe it does, but it's worth confirming that the copy happens before the UI is shown.

For the test, I'll wrap the existing scenario in a lambda that takes the web root. Any dialog that isn't a FindCompiler gets its Yes button clicked and the wait continues. The first run may show no prompt at all, so the handler has to cope either way. The captured string now includes `groupCompilers.Visible`, so I can assert "#True". The first run serves stubs/www and fills the cache. The second run serves `Dir`, which has no database, and must produce exactly the same string. That shows the cached copy is offered, loaded and visible, and that the failed download left it intact.